The expedition quick-enter handler, like the other expedition and guild run-state handlers, still gets its protocol code from the old flat ServerToClient enum. It also reaches the event and entity singletons through short names that only resolve from the enclosing namespace. Protocol codes are moving to per-domain groupings under NCode.Game, and these handlers need to follow so they keep compiling and dispatching correctly.

Right now the quick-enter handler returns (uint)ServerToClient.EQA_QuickEnter as its code. The handler also calls NEvent.Static.GameJoin.OnAwayPending when no expedition is found, reads Static.Entity.User, and opens the wait room through NEvent.Static.GameExpedition.OnWaitRoomOpen. The protocol codes are being regrouped by domain, so the expedition quick-enter code now belongs under NCode.Game.Expedition as QA_QuickEnter, without the E prefix. Once NCode comes into scope, the short names Static and NEvent are probably ambiguous or could bind to the wrong type. For that reason I'm writing them fully as Logic.Static and Logic.NEvent rather than relying on using directives or aliases. The explicit form reads the same in every handler and doesn't depend on how the namespace hierarchy resolves.

The packet reading, the leader=false flag, and the data passed to OnWaitRoomOpen stay the same. Only where the names resolve changes. The same substitution has to go into every sibling expedition handler (Accept, Create, Revive, RankerInfo, RankingOpen, invite, and the SN notifications) and into the guild banquet handler with NCode.Game.Guild. A check should confirm that each new NCode value has the same numeric value as the old ServerToClient entry, so dispatch doesn't shift.